The `ConstructCustomCodeObject` method in the planet instances code fails to compile. Its unqualified `Helper.ConstructModClass` call no longer resolves to the modding helper. Other files in the same effort also have broken or ambiguous name references. The custom-script construction needs to build again and behave as before.

ConstructCustomCodeObject returns null when Header.CommonSettings.CustomScriptName is null or empty. Otherwise it calls Helper.ConstructModClass<IInstanceCustomCode, BlankCustomCode> with that name. The problem is the bare `Helper`. Inside the SeltaVel.Ftd.Planets.Instances namespace it probably binds to something else, or to nothing, so the intended modding helper isn't found. I could add another using directive or an alias, as other files in this cleanup do for Headers, NetworkCommunication and UiSounds. But `Helper` is a very generic name, and an alias or using could easily clash with other Helper types already in scope here. Writing the full name SeltaVel.Modding.Helper.Helper at this one call site removes the ambiguity without touching the file's imports.

Behaviour should not change. The null-or-empty check still returns null, and BlankCustomCode is still the fallback type argument. A test should check two things: an empty or null script name yields null, and a valid name yields an IInstanceCustomCode built through the modding helper. I still need to check that no other unqualified Helper uses remain in this file.